The property getter that gathers every unique collider across the ten zone arrays uses cryptic one-letter locals (l, arr). These make the getter harder to read and review. Rename them to descriptive names without changing any behaviour.

The getter builds a List<Collider> named l, walks an inline array of the ten zone arrays (m_frontLeft through m_rearRight) with a loop variable arr, and adds each collider only if l does not already contain it. It then returns l.ToArray(). The logic is fine, but l is easy to misread as 1 or I, and arr says nothing about what it holds. Each element is one hit zone, so zone fits, and the accumulating list is simply colliders.

This is a pure rename. Order of traversal, the Contains-based dedup and the returned array all stay exactly as they are. I am not swapping in a HashSet or LINQ Distinct, because that would be a behavioural and ordering question beyond the intent here. The inner variable c is fine in a tight loop and stays. Nothing outside the getter references these locals, so no other code needs changing. The existing behaviour (unique colliders in zone order) should still hold, and any test of it stays valid.